The command-line player has three gaps. It cannot be told what screen size to simulate, so layouts that depend on the screen cannot be checked at other resolutions. Ending a session only saves the preferences: the engine is never told it is quitting, so shutdown behaviour is not exercised, and tests cannot end one session and start another the way the real program does. The scene tree dump also leaves out sprite sizes, which makes layout problems hard to see. A screen size option, a proper session end, and sprite sizes in the dump are wanted.

Today Main parses --seed and --prefs, loads the scene and reads commands until Application.isQuitting or end of input. It then calls PlayerPrefs.Save and nothing else. Screen.width and Screen.height are never set from the command line, so every session runs at whatever default the engine has. Tree prints each transform's name, whether it is active, its position and its rotation. For UI work I also need to see how big the sprites are.

I'm adding --screen WxH. I split the value on 'x' and parse both parts with int.Parse before Load, so the scene starts at that size. A malformed value throws, the same way a bad --seed does, and I'm fine with that. The usage line mentions the new option. For shutdown I'm pulling the tail of Main into a public End that calls Engine.Quit and then PlayerPrefs.Save, in that order, so anything that writes prefs while quitting still gets saved. Making End public lets a test end a session and call Program.Load again. The menu test checks this: a refund must still be there after End and a fresh Load of the menu. Command now calls Engine.StartPending before handling each command. That way objects created by the last command or load have their Start run before the next command looks at them, and tests no longer need to put Engine.Frame calls around loads. I still need to check that StartPending is cheap and does nothing when nothing is pending.

In Tree I look up UISprite and, only when the transform has one, add "size W x H" between the position and the rotation. Other transforms print exactly as before. Tests should cover the prefs surviving End followed by Load, the screen size taking effect, and a dump that includes sprite sizes.